The CSV settings export repeats each zone's "Zone Name" metadata row many times. Zone entries are interleaved, with switch items running through zones 1 to 8 each, so names recur throughout the file. Each zone should get exactly one name row, which keeps exports clean and predictable for people reading or importing them.

Right now CsvSettingsSerializer tracks a single `int? lastZone` and writes the zone metadata row whenever an entry's zone differs from the previous entry's. That only works if all entries for a zone are contiguous. The entry order instead cycles through zones 1 to 8 for each switch item, so the zone changes on almost every row. The serializer then emits a fresh name row each time the zone changes, and zones are named over and over.

I'll replace `lastZone` with a HashSet of zones already named. The name row gets written when `namedZones.Add(entry.Zone.Value)` returns true, which puts each zone's name in front of that zone's first entry. Sorting the entries by zone would also fix it, but that changes the row order people already see. The per-row `lastZone` update goes away. Entries without a zone still get no name row, because of the `HasValue` check. In the test, I'll assert that exactly 8 lines contain ",Zone Name,", so any duplication gets caught.